Several scripts use vague names for fields and parameters, such as a bare `i` counter field and `num`/`number` for collision counts. They give no hint of their role, which makes the fireworks, garland and line-gradient code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In CrackerGarland, a class-level int named `i` records which cracker DestroyCracker destroys next. DestroyCracker returns early when the counter equals `_allCrackerObjects.Count`, so extra particle bursts do nothing. Otherwise it destroys the cracker at that index with a 0.1 second delay and post-increments the counter. A field called `i` reads like a loop variable and invites accidental reuse, so I am renaming it `_nextCrackerIndex`. That follows the underscore-prefixed field style the class already uses, and the name matches the existing summary comment. The guard and the post-increment stay exactly as they are.

The same cleanup covers the other scripts. The `i` gradient counters in MandalaGenerator and LighterDrawer become `_gradientIndex`. `Lit(int num)` in IFireworks and Fireworks, and the caller's local `number` in ParticlesLighter, become `numberOfCollisions`. The awkward `newNewLine` local becomes `newLine`. The interface and its implementation must stay in step. Nothing should behave differently, so the existing fireworks behaviour needs only a quick check.